The shell has no display information for external services or for groups of external services. Because of that, these objects cannot get a proper icon, and a group of services cannot be offered as something to create, unlike folders, users and user groups. The wanted result is that both kinds are shown with their own icons, and that a group of external services can be created under a "new" caption.

The CsObjectInfos dictionary, keyed by CsObjectType, tells the shell which image and which "new…" caption each server object type uses. Today it has entries for folders, users and user groups but none for CSObjectTypes.ExternalService or CSObjectTypes.ExternalServicesGroup. The server model now has an ExternalServiceGroup resource, and the shell now has an external services table, so a lookup for either type has nothing to find. I am adding two entries, not special-casing these types in the table. That way every consumer of the dictionary picks them up, for example tree icons and create menus.

The service entry deliberately has no "new" caption. Which editor a service gets depends on its ServiceType, so one generic "new service" caption probably does not fit. The group entry needs a new resource string, ServerModelHelpers_CsObjectInfos_New_ExternalServicesGroup. It also needs the images ImageType.ExternalService and ImageType.ExternalServiceGroup, which I still have to confirm exist in the image enum and the image stores.

A test should check that looking up either type returns the expected ImageType. For the group, it should also check that the lookup returns the new caption.